When the exploring screen (UITanSuoINg) is shown more than once, the red or blue animation can stay invisible: one run hides the other colour's object, and nothing turns it back on. An effect object can also outlive the screen after it closes. The correct colour should always appear, and closing the screen should leave nothing behind.

Right now, when _index is 0 I deactivate red and call blue.Play(true). When it is 1 I deactivate blue and play red. Neither branch activates the object it plays. So if a previous showing with the other index switched this object off, Play runs on an inactive GameObject and nothing is visible. The simplest fix is to call SetActive(true) on the object being played in each branch, right before Play. That keeps the branch structure as it is and does not reset both objects elsewhere.

In OnHide I already destroy btSkip through UIMananger, but effect is left alone. Since the screen can be shown again, a leftover effect probably piles up or lingers on screen. I'll destroy it there, guarded by a null check because it may never have been created. It's still worth checking where effect is assigned, so a later show creates a fresh one. A test should show the screen with index 0, then index 1, then 0 again, confirm the played object is active each time, and confirm no effect remains after hiding.